When the player profile fetch fails during login, the loading chain quietly stops. It looks up the localized "startup_error_playerprofile" text and then throws it away, so the player sees a loading screen that hangs with no explanation. The error should appear on the loading bar. Separately, loading a scene should not fail when no AudioManager is registered.

At present, the profile-fetch branch of LoadingChain checks whether FetchPlayerSharedData is null or whether its ServerError is anything other than Success. In that case it translates "startup_error_playerprofile" into a local string and then does `yield break`. Nothing ever uses that string. I want to pass it to DIContainer.LoadingBar.QueueErrorText, using the key, a zero argument, and the translated text. I guard the call with a null check on LoadingBar, because the bar may not exist in every context that runs this coroutine. The scene-load branch has a similar problem: it calls ReparentToRoot straight on the result of GetMonoBehaviour<AudioManager>(). If no AudioManager is registered, that throws, so I keep the result in a local and only call it when it is non-null.

A test should stub the logic layer so that Login succeeds but returns ServerError TryAgain. It should set up a LoadingBar, run FetchPlayerProfile for a few frames, and assert that a log message ending in "startup_error_playerprofile" is emitted. This probably relies on QueueErrorText logging the key, which is worth confirming.